The AD configuration control reports caught errors to log locations named for the setup program (a setup-client and a setup-server location). Other forms and controls each use their own names for the same two destinations. We want one client log location and one server log location used everywhere, with this control's errors landing in the same client or server log as everything else. That way there is a single place to look for failures, and the control keeps building against the shared logging module as that module settles on just those two names.

Every handler in ADConfigUserControl follows the same pattern. It catches the exception and checks _controlUseAt. For UseAt.Client it calls WriteLogError with logLocation.SetupClient, and for UseAt.Server it calls it with logLocation.SetupServer. Any other _controlUseAt value falls through both branches and nothing is logged, which the comment at the top of the first handler says is intentional. The pattern is repeated in the load, grid-fill, database, enable/disable and edit-dialog handlers, so there are eight catch blocks with identical branching.

The problem is naming, not behaviour. The shared logging module is being consolidated so that callers pass a single Client or Server location. The other forms I'm touching in this pass make the same kind of switch: EventLogger/TextLogger, LocalTextLogFile/LogDB, WindowsAPPclient/WindowsAPPserver and DVClient/DVServer all become Client/Server. The Setup-prefixed names here are this control's variant of that scatter. If those members are dropped from the enum, which is probably the plan, this file stops compiling. Even if they stay, this control would be writing somewhere different from its peers.

The code itself suggests an alternative. dvWFHistory keeps old names as aliases on its UseAt and HistoryFor enums so that existing callers keep working, and I could do the same on the log location enum by pointing SetupClient at Client. I won't. Those aliases exist because an external caller, the Server Manager, uses the other names. The log locations are only referenced from catch blocks inside our own code, so I can simply update them. Keeping aliases would preserve the many-names situation that this work is meant to remove. So each SetupClient becomes Client and each SetupServer becomes Server, and nothing else in the control changes.

On edge cases, the branching stays the same. Client still maps to the client log and Server to the server log. Values other than those two still log nothing, so the existing comment remains accurate and I leave it as is. VB is case-insensitive, so writing logLocation in lowercase here resolves to the same enum the other files spell LogLocation, and I don't need to touch that casing. What I still need to check is the rest of the project: any other references to SetupClient or SetupServer, and the enum's own definition, to confirm that Client and Server exist with the intended destinations. I also need to decide whether the old members are removed in the same pass.

A test should force an exception in one of these handlers, for example by breaking the database connection used by the grid load. With the control set to UseAt.Client, the entry should appear in the client log, and with UseAt.Server it should appear in the server log. A third case should confirm that an unrecognised _controlUseAt value still produces no log entry and no thrown exception. That pins down both the new destination names and the unchanged silent-ignore behaviour.